PinkSheet depth lookups fail or resolve to the wrong depth code. PinkSheet is one of the seven types IsCanadianMarketDepth accepts, so the mapping table matches it by view and grouping. PinkSheet should resolve by type alone, like every non-Canadian type. Without that, callers get incorrect codes for PinkSheet books.

Right now the lookup loop returns the first row with a matching type only when IsCanadianMarketDepth is false. The seven types it accepts go on to be compared by view and grouping as well. PinkSheet is among those seven, so it is held to view and grouping matching too. That is wrong for it. Its callers probably pass placeholder values such as -100 or -200, which would not line up with the table rows. I'm leaving IsCanadianMarketDepth alone, because other callers may depend on its set of seven. Instead I'm adding an explicit PinkSheet exception at the early return in the lookup.

The doc comment and the inline comment both need updating so they say PinkSheet resolves by type alone. A test should check that a PinkSheet lookup returns the first row whose type matches, whatever view and grouping are passed. It should also confirm that the other six depth types still match on view and grouping.